When saving a form fails with a conversion error, the handler shows the message in a browser alert. If the message echoes a submitted value that contains a double quote, the quote ends the script's string early. The script then breaks and the user sees no error at all. Any error message should reach the alert intact, whatever characters the entered value contains.

In its catch block, the handler writes a small script that calls alert with e.Message in double quotes. The only cleanup it does is remove "\r\n". A quote, a backslash or a lone newline in the message goes into the JavaScript string literal unchanged. Conversion exceptions probably quote the offending input, so a value like 40" produces a broken script. I could add more Replace calls, but that misses cases. HttpUtility.JavaScriptStringEncode handles quotes, backslashes and all control characters in one call, so I'll use it. For Int32, the numeric regex should also reject decimals up front, so "40.5" gets the friendly type message instead of a conversion failure.

The test needs to reach the catch path, not the regex rejection. I'll give SaveForm an optional column type that defaults to int, so the existing calls behave as before. The new case passes typeof(long) with age 40". I expect that path to end in a conversion error that echoes the value, but I should confirm that long really skips the regex check. The assertion looks for 40\" in the response, meaning the quote stays escaped inside the string. The row count assertion that follows still expects one row, so the failed save must not insert anything.